The screenshot helper takes a mask of the layers to capture, but it ignores the mask and renders whatever the camera's current culling mask shows. It also leaks an offscreen RenderTexture on every capture. Screenshots should show only the requested layers, with no GPU memory left behind afterwards.

Right now the helper creates a RenderTexture of the requested size and points the camera at it. It renders, reads the pixels into an RGB24 Texture2D and calls Apply. Then it clears the camera's target and RenderTexture.active, and restores the saved culling mask `a` and the original target texture. It saves and restores the culling mask but never changes it, so `_renderMask` has no effect, and any caller that wants a specific set of layers gets the full scene. I set `camera.cullingMask = _renderMask` right after swapping in the target, before the render, so only those layers are drawn. The existing restore of `a` at the end already covers putting the mask back.

The second problem is that `rt` is never released. Each call allocates a 24-bit depth RenderTexture that lives until the scene unloads, and repeated captures pile up. Once the pixels are copied and RenderTexture.active and the camera target no longer reference `rt`, I destroy it with Object.Destroy. A pooled temporary texture would also work, but a plain Destroy keeps the change small. Destroy is deferred to the end of the frame, which is fine here. I'm also updating the header comment to mention the mask and the cleanup. A test should check that an object on a layer outside the mask is missing from the image, and that the camera's culling mask and target texture match their original values after the call.